The test seed has no field-event flights that cover a triple jump with a cut after the first attempt or a shot put flight that a test can close. Field-flight tests need both flights seeded and in progress so they can check regrouping, reverse-order finals and closing a flight against a real server.

The Seed class holds fixed Guids for the seeded data. Tests refer to competitions, heats and events by these Guids, such as Sprint200 and the long jump heat that the new field tests open. No constant exists yet for a triple jump flight or a shot put flight. The FieldFlightTests regroup test opens Seed.TripleJumpHeat and expects bibs 102, 104 and 106, three attempts, and the best two going on after round one. So I add TripleJumpHeat and ShotPutHeat. Their Guids follow the existing b0000000 pattern with distinct suffixes, 601 and 701, so they do not collide with other heats.

The seeding code that inserts these heats still has to create the flights with matching ids, athletes and plan settings. The doc comments record what each flight holds so a test author can rely on it. Shot put is "in progress (a test closes it)". That shared-server mutation probably means no other test may assume its state.